Several test classes (notification, menu screen, cheat, pause/map and game scene tests) each define their own private helper that looks up the menu controller under "GUIGroup/MenuGroup". The copies are identical. If the path or lookup ever changes, every copy has to be updated. The test harness should offer one shared way to reach the menu controller, and all test classes should use it.

Right now each test class has a static `Menu()` that returns `Session.Find<MenuScript>("GUIGroup/MenuGroup")`. The tests call it to assert `getCurrentMenu()` or to drive popups directly, for example `showMessagePopup`, `ShowIAPMenu` and `CloseMenu`. The copies are byte-for-byte the same. That makes the path string a hidden shared dependency, spread over many files.

Since `Session` already owns `Find`, the natural home is a static `Session.Menu()` that does the same lookup. I'd rather put it there than in a common base test class. Some of these classes already have other shapes: CheatTests implements IDisposable and GameSceneTests keeps its own `Game()` helper. A base class would force an inheritance change on all of them for one helper.

Each call site changes from `Menu()` to `Session.Menu()`, and I remove the local helper in every class. That includes the ones not listed, so I need to search for any remaining `Menu()` definitions.

The lookup stays per call rather than cached. This matters because the notification test calls `game.Restart()`, which probably rebuilds the scene and its objects. A cached instance could be stale afterwards. No new test is needed: the existing menu assertions exercise the helper and should pass unchanged.